In the teaching-time coefficient detail screen, a failed save can leave the database stuck. If a user types a Hệ số in one row, types one in another row and then clears it, and presses Save, the save stops partway with no clear message. The row written before the bad one stays pending in an open transaction and holds locks, so later work on that table waits. A failed save should tell the user "Cập nhật hệ số giờ giảng bị lỗi!", keep nothing from that batch, and leave no transaction open.

The save method sets YearID and Semester on one reused object, calls BeginTransaction, and then walks every grid row. For each row whose IsEdit flag is "1" it copies TeacherID, SubjectID and ClassID and runs Convert.ToDecimal on the row's Coefficient. If the stored TeachingTimeCoefficient is empty it calls Add. Otherwise it carries over CreatedUser and CreatedDate, sets UpdatedUser and calls Update. If Add or Update returns false, it shows the error and returns false before CommitTransaction. CommitTransaction runs only after the loop, and the IsEdit flags are cleared only after that.

The bug comes from the conversions. When the user clears a Hệ số, Coefficient becomes DBNull, but gvData_ValidateRow has already flagged the row as edited, so it is still processed. Convert.ToDecimal on DBNull throws. Nothing catches the exception, so the method ends with no commit and no rollback. Any row already written by Add or Update in this batch stays inside an open transaction that no code will finish. Convert.ToDateTime on CreatedDate could fail the same way if that cell were empty.

I could check Coefficient for DBNull before converting, or run a validation pass before BeginTransaction. But that only covers the one cell I think of today. The real issue is that no exception from inside the loop is handled while the transaction is open. So I will wrap the whole loop in a try/catch. The catch calls objNew.RollBackTransaction, shows the same "Cập nhật hệ số giờ giảng bị lỗi!" message the other failure paths use, and returns false. That handles a bad coefficient, a bad CreatedDate, or an exception thrown from inside Add or Update, and the user sees the same message either way. A bare catch is fine here because the outcome is the same whatever the cause: throw away the batch and report. The existing comment about rows flagged by gvData_ValidateRow and the one about the reused object still apply, so they just move into the try block. CommitTransaction and the flag clearing stay after it, unchanged. Because the flags are cleared only after a commit, a failed save leaves them set, and the user can fix the cell and save again.

Order matters for the edge case. The bad row may come after rows that were already written in this transaction, and those writes are the ones that must be rolled back. If the very first edited row is the bad one, nothing was written yet, but rolling back is still correct because the transaction is already open. I will add a comment in the catch saying that an unreadable row ends the batch and that the earlier rows are rolled back.

The test should recreate the user's steps: two classes with a schedule for one teacher, search, enter 1.5 in row 0, enter 2 in row 1 and then clear it, with gvData_ValidateRow called after each edit, then Save. It should check that the error text appears. Then it should delete from SIM_TeachingTimeCoefficient for that year with a short innodb_lock_wait_timeout, so an open transaction would make the delete fail instead of hang. Finally it should check that no rows remain for that year.